On the salon day sheet, picking another date in the second date picker does nothing. Changing the date should save the sheet currently on screen under its own date, then show the sheet saved for the new date. Closing should then save that sheet under the new date, so work from different days stays separate.

Today DateTimePicker2 has no ValueChanged handler. Choosing another date leaves the loaded sheet in place, and nothing is saved or reloaded. SalvaSituazione and CaricaSituazione already exist. DateTimePicker1 probably holds the date of the sheet on screen. The aperta flag, at 1 once the sheet is shown, tells a user's change apart from the values set while loading. I act only when aperta is 1 and the chosen date differs from DateTimePicker1's date. That condition is compared by date only, not time.

The saving routine probably reads the date from DateTimePicker2. So I keep the chosen date, set DateTimePicker2 back to DateTimePicker1, and save. Then I set both pickers to the new date and load. I clear aperta while doing this, which stops the handler from acting again when I set the picker values myself. After loading, aperta goes back to 1, and closing then saves under the new date. A test should enter data on one day, switch the date, and check that the first day's sheet was stored. It should also check that the new day's sheet is shown and that closing saves it under the new date.